When the retention report is generated, the enajenación (sale of shares) section comes out without its data. Every other complement adapter is preloaded before the loop, but the enajenación one is not, even though it is queried inside the loop. Enajenación data should appear in the report like the other complements.

Before the loop that builds the list of ParametrosRetencionReporte, the method calls loadAll on each adapter: periodo, totales, dividendo, intereses, premios, arrendamiento en fideicomiso, operaciones con derivados, and so on. The comment says this is so the extraerQuick calls inside the loop can answer from what was already loaded. The comment also admits that _enajenacionAdapter is queried below but not loaded here. Its extraerQuick lookup therefore probably has nothing cached, and it returns empty or missing data for enajenación records.

The fix is to call _enajenacionAdapter.loadAll() together with the other preloads, right after the arrendamiento adapter. I also need to drop the now-wrong sentence from the comment. I could instead make the lookup fall back to a slower per-record query, but every other adapter follows the load-then-quick-extract pattern, so I'll stay consistent. I should still check whether loadAll with no enajenación rows behaves like the other adapters. A test should build a report for a retention that has an enajenación complement and check that those fields are filled in.